On Mono there is no all-users desktop, so the login shortcut never reaches a desktop where the user would see it. It should land on the current user's own desktop instead, pointing at the program. That desktop folder should be created if it does not exist yet.

GetAllUsersDesktopFolderPath returns Environment.GetFolderPath(CommonDesktopDirectory) unchanged. Under Mono that is an empty string. Combining it with the link name probably gives a bare relative name, so the shortcut written by Portal.ChangeLinkName ends up somewhere other than a desktop. I'll make the helper itself fall back to Environment.SpecialFolder.Desktop when the common path is empty. Because that folder may not exist on a fresh account, it has to be created first. I'm fixing it in the helper and not in ChangeLinkName so every caller of the helper gets a real folder.

The test should delete any existing link on the user's desktop, then call the private static ChangeLinkName through reflection. It should then check that the link's contents contain "TargetPath=" followed by the program assembly's location. Cleanup has to remove the link the method probably also leaves in the current directory. It must not disturb a desktop that already existed: delete only our link there, or remove the whole folder if the run created it.